The on-screen steering controls (wheel, arrows, accelerometer) each hold a public reference back to the HUD so they can reach the car. They should no longer depend on the HUD. The HUD should still decide which control drives the car, and the screen test should keep checking that choice.

Right now CheckControlType in UIHUD sets `uihud = this` on the selected wheel or arrows control and null on the other. In accelerometer mode, or when no control type is set, it does the same kind of assignment. Each control then goes through that `uihud` to reach the car. That ties every control to UIHUD. I want to drop the `uihud` field from all three controls. Instead, UIHUD will hand the wheel and arrows controls the car input, or null, through `SetCarInput`. It will also subscribe to the controls' steer events in OnEnable (SteeringWheelEvent, SteerArrowsEvent and the accelerometer's AccelerometerChanged) and unsubscribe in OnDisable. I could keep `uihud` and only add the events, but that keeps the coupling I'm trying to remove.

Once the field is gone, the ScreenTests check on `uihud` tuples no longer compiles. It needs an outcome it can observe. After SelectControl(Wheel), the wheel should be enabled and the arrows not, and the reverse for Arrows. I assume SetCarInput toggles `enabled`, but that still needs a look. Two things also need checking. When `_carInput` is null, nothing is assigned. AccelerometerChanged is reached through `AIM_SteerControl_Accelerometer.Instance`, so that instance has to exist whenever the HUD is enabled or disabled.